The live monitoring screen's code-behind no longer builds against the current shared libraries. The view-mode, device-brand, tree-node-type, map-command, playback-query, network-type and device-control names it uses have been renamed or replaced there, and one media-service call now takes an extra argument. The screen should build again and behave exactly as before. That means the same layout switching between video, map and combined views, the same brand-specific menu items, and the same device commands sent from the tree and the map. Until it builds, the live module cannot ship.

Right now the view code compares against ViewModes.MonitorOnly, MapOnly and Both, and imports WELTEVIA.Infrastructure.ViewModel, probably for that enum. The new event types ViewModeChangingEventArgs and RequestChangeViewModelEventArgs take ViewModes from WELTEVIA.Infrastructure, and the values are now Video, Map and VideoMap. So I drop the ViewModel import and map the names one to one. Video replaces MonitorOnly in the branch that puts _ucVideo in ccMainContainer and collapses colSub. Map replaces MapOnly in the branch that moves the map into the main container and sets IsMapScence. VideoMap replaces Both. The initial _curViewMode stays the combined layout, now spelled VideoMap. EnsureVideoVisible keeps the same contract: when the current mode is Map it publishes a RequestChangeViewModelEvent asking for VideoMap, and otherwise it does nothing.

The other renames follow the same pattern, and I treat each as a pure rename so behaviour doesn't move. ModelTypes.Channel becomes Camera everywhere a tree node is classified. That covers the context-menu tag selection, the checked-node bookkeeping that stores only non-channel nodes, the double-click start, and the channel menu handlers that index device.Channels by node.ChannelIndex. NetTypes.None becomes Unknown in the double-click guard, so offline nodes are still skipped. PlaybackQueryType.Video becomes Record in both navigations to the playback module. On DeviceControlCommand the new names are Reboot, ElecStop, ElecRestore, Gsensor, OilStop, OilRestore, Snap, StartRecord and StopRecord. I have to pair each one with the right old name: PowerOff is ElecStop, PowerOn is ElecRestore, OilSensorOff is OilStop, OilSensorOn is OilRestore. Swapping any of those would silently invert a cut-power or cut-oil action, so this pairing is where I slow down. The brand check DeviceBrands.智为 becomes NORRIDOR in all three places that add brand-specific items without a permission check.

The map side is less mechanical. CmdFromVehicleInfoBoard.Live is now OpenVideo, and the handler still focuses the vehicle in the tree and starts every channel. MapCommands is replaced by ScriptCommands. MapDblclkIcon maps to OnMarkerDblClick and ToggleMenuMap2monitor maps to OnMarkerRightClick. Both handlers read id and type from args.Params by position, so I still need to check that the script layer sends the parameters in the same order under the new names. MediaService.SnapDevice now takes a second argument. I pass null, which I expect keeps today's snapshot-per-channel behaviour, but I should confirm in the media service what null means there.

CellEventType.LiveIn no longer exists, and the nearest event is PlayModeChanged. That fires more broadly, probably also when a cell stops. That's acceptable because the handler already requires e.Cell.ViewModel.PlayMode to be something other than None before it calls EnsureVideoVisible. So a cell being stopped while the map is full-screen won't pull the video back into view. Only a cell that actually starts playing will.

I'm not introducing adapters or aliases to keep the old names alive. The shared libraries own these enums, and mirroring them here would just leave two vocabularies to drift apart. The new Live event and view-model types that the toolbar and message panel now use need to exist in WELTEVIA.Live.Events and ViewModels so this view's subscriptions and publications still resolve. Other views that use the old names will need the same treatment.

Tests should pin down a few things. The first is that the screen opens in VideoMap. The second is that a ViewModeChangingEvent for each of Video, Map and VideoMap produces the expected container child and colSub width. The third is that EnsureVideoVisible publishes VideoMap only from Map. Beyond that, a Camera node routes to the channel context menu and starts the channel at ChannelIndex. Each menu handler should send the intended DeviceControlCommand, with particular care over the ElecStop/ElecRestore and OilStop/OilRestore pairs. Finally, the NORRIDOR items should appear only for that brand.